The flow tests check that pedidos are saved and advance through production, but they never check two things a user can do on screen. First, opening a confirmed pré-venda only to view it and pressing F10 must not save it again. Second, on the deliveries screen, clicking "enviar" and then cancelling the choice of entregador must not send the pedido, which should stay in ProducaoFinalizada. Both paths open modal dialogs, which would block an automated run. Tests should cover these cancel and read-only paths so a regression that changes data by mistake gets caught.

The test class already drives the screens through reflection. The Chama helper invokes a private click handler with a null sender and EventArgs.Empty, and there is a Campo helper for reading private controls. The pre-sale test confirms the pedido and checks Situacao and IdUsuarioConfirmacao. The delivery test finishes production of both items and then checks that the pedido is ProducaoFinalizada. Neither test touches a screen in a mode where the expected result is that nothing happens.

The hard part is modal dialogs. The F10 handler on FormPrevendaDados in Visualizacao mode probably shows a message, and toolEnviar_Click on FormEntregaListagem opens a form to pick the entregador. Both would block the test thread. I don't want to change the production forms to add a test seam, because no other file is part of this. Instead I'll add a helper that starts a System.Windows.Forms.Timer with a 200 ms interval. Each tick it closes every open form whose Modal is true, which amounts to a cancel. The WinForms timer ticks on the UI thread, and the nested modal loop pumps messages, so the ticks run while the dialog is up. The helper returns the timer, so a using block disposes it and no stray closer outlives the step. Closing with Close rather than picking a button leaves the dialog result as Cancel, which is the path I want to test.

For the pre-sale, I load a second FormPrevendaDados for the same IdPedido with TipoOperacao Visualizacao and TipoPrevenda PreVenda, call DoCargaTela, and Show it so the modal has an owner window. Then I invoke the private FormPedidoDados_KeyDown with a KeyEventArgs for F10. The assertion is that the form's DialogResult is not OK, since a save would set it to OK. After that I close the form.

For deliveries, I first confirm ProducaoFinalizada right after production. Then I open FormEntregaListagem, find the row in dgEntregas whose ListaEntrega.IdPedido matches, and make it the current cell. I call toolEnviar_Click inside the dialog closer. Afterwards I close the screen and reload the pedido, and the existing check that it is still ProducaoFinalizada now pins the cancel path. Using Single on the row also makes the test fail if the pedido is missing from the grid or appears twice.